Chart plotting code names colors as Grunt.Chromatics.Colors.Transparent, or even just Chromatics.Color. That text resolves against whatever namespace it sits in. When a nearer namespace or type named Grunt or Chromatics is in scope, these names can bind wrongly or stop compiling. Color references should resolve to the Grunt.Chromatics types no matter where they appear.

Today the baseline point in Stacked100AreaVerticalPlotComponent builds its transparent AreaPlotElementStyle from Grunt.Chromatics.Colors.Transparent. C# resolves that name by walking outward from the enclosing namespace. So an identifier Grunt or Chromatics declared closer in, say under the Dratanor namespaces or pulled in by a using, would shadow the intended library and break the build or bind to the wrong type. The same pattern shows up in the stacked area component, the line map element, the Gantt style view model, the scatter builder and the legend processor. The legend processor even relies on a bare Chromatics prefix.

I could add a using alias per file, but rooting each reference with global:: is local and explicit, and it needs no new imports. I am changing only name resolution. The style arguments, such as the transparent fill and border, marker none and 0, 0, 4, stay as they are. The clean build across every affected file is what checks this. The existing chart rendering tests should still pass unchanged.